In the inventory settings (盘点设置), a scan whose format contains an empty field, such as "6900000000028,,5" against the format "[条码],[占位符],[数量]", is parsed wrongly. The barcode and quantity should be read from their positions in the format, even when a placeholder field is empty, so that counts are not misread.

The scan parser in the helper trims the content and then splits it with `_delimiter.ToArray()` and `StringSplitOptions.RemoveEmptyEntries`. That causes two problems. First, empty fields disappear, so with "6900000000028,,5" the array has only two elements. `array.Length <= _qtyindex` is then true for quantity index 2, so `_productcode` is reset to empty. Second, turning the delimiter into a character array means a multi-character delimiter splits on each of its characters rather than on the whole string. Splitting on `new[] { _delimiter }` with `StringSplitOptions.None` keeps each field at the index the format assigns it and treats the delimiter as one unit.

One consequence is that a trailing delimiter now yields an empty last element instead of being dropped. The length check still guards the index reads. Other callers of this parser probably need a look, in case any of them relied on empty entries being removed. The test should drive InventorySet's butTest_Click with an empty middle field. It should check that exactly one message appears and that it contains both "条码: 6900000000028" and "数量: 5".